When an inventory count is restored from the backup, every restored line gets the journal header name as its warehouse and the backup's location. This happens even when warehouse or location use is switched off, or no warehouse was found. Restored lines should carry exactly what a live scan would, so the stored count matches.

Today the restore loop clears the journal lines and re-adds each item from BackupItemList. For every line it passes invJournal.JournalHeaderName as the warehouse and item.Location as the location, with no conditions. A live scan (AddResult) only sets a warehouse when warehouse use is enabled and the warehouse was actually found. It only sets a location when there is a warehouse and location use is enabled. So a restored count in plain mode, or one with no matched warehouse, writes warehouse and location values a live scan never would. That probably skews how stock is looked up and adjusted when the count is stored.

I compute the warehouse once, before the loop. It comes from warehouseEnabled and the "WarehouseFound" intent extra, and is otherwise null. The location is kept only when that warehouse is non-null and locationEnabled is true. This mirrors AddResult instead of changing the backup format. A test should restore a count in each mode and check the warehouse and location of the stored lines against a live scan's.